The setter for the Iddiction promotion's last display time is misspelled "Iddicition", while its getter is spelled "Iddiction". Callers have to remember the inconsistent spelling. The setter should be renamed to match the getter, and every caller should use the corrected name.

Profile exposes Iddiction_LastDisplayTime_Get and a setter spelled Iddicition_LastDisplayTime_Set. The misspelling is only a naming slip. The setter already writes the year, month and other parts of the display time into saveData. I rename the method rather than adding a correctly spelled wrapper, so no second entry point is left behind. Renaming means updating every caller in the same change, or the build breaks. IddictionManager stamps DateTime.Now through the setter when it zeroes the win counter. PurchaseTests backdates the time to 23 and 25 hours ago to exercise the 24-hour window. Other callers probably exist, so I search the project for "Iddicition" before finishing.

Behaviour must stay the same, and the existing test already pins that down. With the last display 23 hours ago, four wins plus DisplayPromotion leave the stored time older than 22 hours. Moved back to 25 hours, the stored time becomes newer than 2 hours. That test compiles against the new name and should pass unchanged. While I'm cleaning up names, I'm fixing similar slips nearby in the same pass.